In the Panduan true/false slider script, the handler wired to the thumb's press event is called Thumb1OnClick, and the slider reading is kept in a variable named `a`. Neither name says what it is. The handler fires on press and release, and there is only one thumb. Rename both so the snapping logic reads clearly, with no change in behaviour.

Start subscribes Thumb1OnClick to UIEventListener's onPress for the thumb. The handler acts only when isPress is false, so it runs on release. It reads slider.value into a local `a` and compares it with 0.5. Below 0.5, or exactly 0.5, it highlights the "对" label, snaps the slider to 0 and records "true" on the UserDataModel's trueModel result. Above 0.5 it highlights "错", snaps to 1 and records "false". The handler's name points to a click and a first thumb, but it is bound to a press event and there is only one `thumb` field. The local `a` gives no hint that it holds the slider position.

I'll rename the method to ThumbOnPress and update the subscription in Start in the same step so the binding still compiles. I'll rename `a` to `value` in every comparison. The method is private, but a string-based or reflective lookup by name elsewhere would break, so that still needs a check. The branches, thresholds, label colours and recorded results stay exactly as they are, including the exact-0.5 case. A test only needs to confirm that releasing the thumb still snaps and records the same results.